Many of our play-mode tests need to hold an input axis at a value for a number of frames and then let go. Today each test does this by hand, either with a private Hold helper copied into its own class or by passing two lambdas that set and clear the axis straight to Play.Frames. The copies are noisy, easy to get subtly wrong (for example, forgetting to reset the axis), and hide intent. We want one shared, clearly named way to hold an axis for some frames, used by every test.

Right now PlayerTests and SlidingPuzzleTests each define a static Hold(axis, value, frames) that calls Play.Frames with a setup lambda doing Input.SetAxis(axis, value) and a teardown lambda setting the axis back to 0. Dialogue, Sound, Menu, Settings, Interact and Etch tests write those same two lambdas inline, RingAndBridgeTests wraps them in Nudge, and Play.Push writes them for a single frame. It is all one idea, duplicated in many places.

I'll add a public static Hold(string axis, float value, int frames) to the Play class. It will do exactly what the private copies do: step the given number of frames with the axis set, then reset it to 0. Push will then call Hold(axis, value, 1) before its extra frame, and Nudge will call Hold with 2 frames. I'll delete the two private Hold methods and change their call sites to Play.Hold. Keeping the signature the same as the existing private helpers means those call sites only need the class prefix. I'll keep Hold as a thin wrapper and not redesign Frames, because the remaining Frames callers with keys and buttons (Input.SetKey, Input.SetButton) still use the lambda form and are not part of this work.

Behavior must stay exactly the same. The values include negatives and magnitudes of 2 (in InteractTests), and frame counts go as low as 1 (in SettingsTests), so Hold should pass value and frames through unchanged. The check is the existing suite. The camera angles, velocities, menu moves and sound counts it asserts should pass without any change to their expected numbers. If they do, the refactor preserved timing and the axis reset.